The menu scene bootstrapper and the HUD's mask icon lookup hard-code a count of four masks. Adding or removing a mask sprite path means hunting down magic numbers, and a mismatch silently drops masks or risks out-of-range errors. Both should follow the actual number of masks.

Right now the bootstrapper allocates maskRTs as a fixed array of four, sets the serialized maskTransforms property's arraySize to 4, and loops to 4 when assigning object references. A comment even admits this assumes exactly four mask paths. If maskPaths grows, the extra masks never get a RectTransform slot. If it shrinks, the loop can index past what was actually built. I'll size maskRTs from maskPaths.Length and drive the serialized array size and loop from maskRTs.Length, so the serialized data matches whatever was created. The anchors array is still a separate literal that lines up by index, so it must have at least as many entries as maskPaths. I'll keep the comment noting that pairing, and that code probably still needs a look.

The HUD's GetMaskIconImage has the same problem, rejecting indices at 4 or above. I'll bound it by openHud.maskIcons.Length instead. A test should check that maskTransforms ends up the same length as maskPaths, with each element non-null. It should also check that GetMaskIconImage returns null exactly at maskIcons.Length.